The channel runtime supervisor still calls the ownership journal and the channel state transition with their old argument names and meanings. Those contracts have since been reworked: the journal now asks callers to state facts, namely that the previous outputs were verified gone, or that outputs are stopped. The stop transition no longer stops output itself. As a result the supervisor no longer matches these contracts, and its comments describe behaviour that no longer exists. The supervisor's calls and comments should express the current contracts. Output release must still be reported exactly once, and read-only retries must still skip the stopped-outputs requirement.

Today the supervisor's stop path transitions a channel to Stopping with suppressCurrentOutputStop: true, so that the session's own stop performs output shutdown and release is reported once through attempt.OutputRelease. The two recovery paths, the checkpoint-based one and the in-process re-registration of an attempt under the ownership transfer lifetime, both call journal.RegisterRecoveredTransferRun with triggerOutputRelease: true. Release and Revert pass requireConfirmedReleaseDeadline: !readOnlyRetry. Each of these names reflects the older journal and transition APIs, where the caller asked the callee to do something. The reworked contracts probably have the caller assert a fact instead, and I still need to confirm the exact new signatures in the journal and in TransitionAsync.

For the stop path, the transition probably no longer touches outputs at all and only records Stopping. The suppression argument therefore has no meaning, and I drop it. The behaviour I care about is unchanged: active.Session.RequestStop() still runs after the transition, and the session's stop remains the single place where output release is reported. I rewrite the comment to say that the transition only records Stopping. A comment that mentions a suppression flag would mislead the next reader into thinking a double stop is possible.

For the two recovery registrations, the honest statement is that the previous run's outputs are already known to be gone. In the checkpoint path, the recovery scope above has verified this. In the in-process path, _transferRecoveryScope.Require is called just before the registration, and it requires a permit when the parent release is Pending. So previousOutputsVerified: true is what these callers can actually vouch for. Keeping a "trigger release" meaning would invite the journal to release outputs a second time, or to keep waiting for a release that has already happened. The ordering note still holds: the journal entry is written before the in-memory TryAdd, and a concurrent registration throws after the journal is already updated. I leave that as it is.

For Release and Revert, outputsStopped: !readOnlyRetry preserves the existing split. A fresh step asserts that outputs are stopped. A retry whose outcome the journal already holds does not need that assertion, and Reserve on an existing entry is always a retry. I update the retry comment so it no longer talks about a confirmed-release deadline. Commit and Abort are untouched, because they never carried this flag.

Tests should pin down several things. Stopping a channel owned by this runtime reports output release exactly once. Recovering a transfer run from a checkpoint registers the child run with previous outputs verified, and a mismatched parent run id or channel id still throws a superseded-recovery error. A repeated Release or Revert on an existing journal entry succeeds without the outputs-stopped assertion, while a first-time Release or Revert passes it. It is also worth checking that no other caller of TransitionAsync or of the journal methods still relies on the old argument names.